The animated control stops animating once CommonPanel detaches its view with Controls.Clear, and it stays frozen when the view is added back, because nothing restarts it. It should animate whenever it sits in a parent and is visible, and stop otherwise.

At present the timer is started in only one place. OnVisibleChanged starts it, loading _image first if needed, when the control is Visible and not in DesignMode, and stops it otherwise. OnParentChanged only ever stops it, when Parent becomes null. When CommonPanel clears its controls and later adds this view back, the parent changes but Visible probably stays true. OnVisibleChanged then likely never fires, so the timer stays stopped. There is also a gap the other way: a Visible change while the control has no parent can start the timer for a control nobody sees.

I want one private method that both overrides call. It runs the timer only when Parent is not null, Visible is true and DesignMode is false, and stops it in every other case. I prefer this to adding a restart branch inside OnParentChanged, because two separate condition sets would drift apart over time. Tests should check that after Controls.Clear the timer is stopped. After re-adding a visible control it should be running again. Hiding it while parented should stop it, and a control with no parent should not start when made visible.